When a yes/no (Boolean) checklist answer on an intervento is cleared, the live value is removed, but no history row is written. The value read back for that field is then still the old yes/no answer instead of empty. Clearing a yes/no answer should be recorded in its history like any other write, so the cleared state is what shows up afterward.

The write path in InterventoChecklistCdata deletes or upserts the live value through CdataWriteRepository. It then inserts into the history table only when `stored != null || type != CdataType.Boolean`. A cleared Boolean therefore loses its live value and gets no revision. Per the comment I'm adding, ReadValues reads the newest history revision, so it keeps returning the stale true/false. Other cleared types already write a history row with a null DATA. Treating Boolean the same way is simpler and consistent, so I drop the condition and always insert. I prefer that to special-casing the read side. What a null DATA row means to other readers of the history tables still needs a look.

For the test I set up FakeDb so field 7 is a Boolean ("Conforme", type 3) and the history id comes back as 50. I clear it with an empty answer and question id 40. Then I assert that exactly one insert into CDATA_HIST_BOOLEAN_VALUES ran, with histId 50, fieldId 7, questionId 40 and stored null.